The power-mode and RailCom locomotive-type enums in the shared library have been renamed, and this model no longer builds against them. It still uses the old member names for the programmer power modes and for the ESU locomotive types. The other models are moving to the new names too. This file should build again with the same behaviour: the SUSI sound-update sequence switches power modes exactly as before, and setting the RailCom locomotive type writes the same SUSI CV values. Until that is done, the sound-update and RailCom configuration paths cannot ship.

Today the sound-update routine on the programmer drives `commandStation.Mode` through a fixed sequence. It first switches to `SusiPerformUpdate` and probes the SD-card path, which is tried only when the programmer reports the mSD extension. The decoder counts as found when SUSI CV 3 reads back 162. It then sets the mode to `Off`. If nothing answered, it selects `internalPort`, switches to `SusiPerformUpdate` again, retries three times, and sets the mode to `Off`. If `susiDevice` is still null, the update goes over the track. After `CopySoundData` it waits 2500 ms and sets the mode to `Off` once more. Separately, the `RailComLocomotiveType` setter writes SUSI CV 5/900 with 32, 64, 128 or 192, depending on `Steam`, `DieselRailcar`, `ElectricLocomotive` or `ElectricRailcar`.

The cause is purely the rename in `eDrateViaProgrammerPowerMode` and `BrilaTor.Enums.RailCom.eEsuLocoType`. The other models already use `PowerOff`, `TrackDigitalProg` and the `LOCO_TYPE_*` names. So I replace `SusiPerformUpdate` with `UpdateOverSusi` and `Off` with `PowerOff`, keeping every delay, retry count and ordering untouched. I could add obsolete aliases in the enums so that old call sites keep compiling. But the other files are being moved to the new names directly, and aliases would leave two spellings for the same mode. Updating the references here is the consistent choice.

The RailCom switch needs care. The old enum gave this switch four distinct members. The renamed enum, as the other models use it, offers `LOCO_TYPE_STEAM`, `LOCO_TYPE_DIESEL`, `LOCO_TYPE_ELECTRIC` and `NONE`, and I still need to look for a separate electric-railcar member. Mapping both `ElectricLocomotive` and `ElectricRailcar` onto `LOCO_TYPE_ELECTRIC` would give the switch two identical case labels. C# rejects that at compile time, and the value 192 would also become unreachable. I have to resolve that before calling the file done. The same pattern needs a check in the sibling model that maps 192 to steam.

There is also an ordering difference I should not smooth over. This setter writes 32 for steam and 64 for diesel, while the sibling model's getter and setter use 32 for diesel and 64 for steam. The rename should not silently change either mapping, so I keep this file's numeric values exactly as they are. Whether the two files are meant to agree needs a separate look.

A test should pin down the mode sequence of the update path. It must reach `UpdateOverSusi` before the probe, return to `PowerOff` after each probe path, and end at `PowerOff` after the copy. A second test should set each locomotive type and assert the SUSI CV 5/900 value: 32 for steam, 64 for diesel and 128 for electric. The 192 value needs its own explicit assertion once the railcar mapping is settled, along with a check that `default` still covers unmapped values.